When the installer's start-up data file can't be read or parsed, the error dialog says only that reading or parsing failed. The actual cause is thrown away, so users and support can't tell what went wrong. The dialog should also show the underlying error's message.

Right now the parse block in PriteTix ends in a bare catch that swallows everything. Control then falls through to the haveArguments check. Because haveArguments is only set on the last parse step, any exception leaves it false and we show "Unable to read/parse installer start-up data file" with UPDATE_DATA_FILE. After that comes the advice to download the latest installer. The exception itself is gone, so a missing file, a permissions problem and a malformed value all look the same.

I'll keep the existing flow: catch, then decide on haveArguments. I'll just capture the exception in a local parseError and append its Message under the first line of the dialog text. This is the same as the PTPAccessHack and BriroRio tools, which now report ex.Message instead of swallowing it. I won't rethrow or show a separate dialog; the one message box stays the single place the user sees. One edge case needs care. haveArguments can be false without any exception, when parsing finishes but never reaches the last step. In that case parseError stays null and the dialog must read exactly as it does today. I'll update the comment to match. A test should check that a corrupt data file shows the exception message, and that the no-exception path is unchanged.